The name of the client's temporary folder ".melvavia-temp" is typed out as a literal in several places: download with hash check, extraction from the repair zip, and the all-or-nothing replacement step. The same code also exists in another file. If one copy is changed and another is not, files could be staged in one folder and looked for in a different one. I want one shared name used everywhere.

Right now BaixarConferido, ExtrairConferido and the replacement block each build the temp path with Path.Combine(O.Cliente, ".melvavia-temp"). The other file with the twin routines does the same in its BaixarConferido, its ExtrairConferido and the tmpAtu line. The ".part" downloads and the Guid-named extraction targets go in that folder. The replacement step reads back from it, and when an update has failures it keeps those files for the retry. So every one of these sites has to agree on the name. Six copies of the literal make it easy for a later edit to break that.

I'll point all of them at Regras.PASTA_TEMP. The rules class already looks like the place for shared policy, so I prefer it over a private constant in each file, which would still leave two copies. The value has to stay exactly ".melvavia-temp". Leftover files from an interrupted run sit under that name, and the resume logic probably depends on finding them. I should grep for any other use of the literal, for example cleanup code. A test should check that the constant equals the old string and that download and replacement resolve the same directory.